Several actions on the inventory screen fail quietly or do the wrong thing. A failed web sync still falls through to the success path. The image-download note never appears after a sync. Picked images can fail to display. Image-update and AI-search errors are swallowed. File names without a dot break image selection. "Publish all" only publishes the selected rows. Unpublishing does not clear the item's web flag. A failed calibre update can be reported as a success. Each action should do what it says and report real failures to the user.

I start with the sync worker. DoWork never rethrows. It stores any exception in e.Result, and when the shop list cannot be read it shows its own message and leaves e.Result null. RunWorkerCompleted only checks e.Error, so both cases reach the else branch, which treats Result as the List<Product>. I want two new branches before it. An Exception in Result gets the same "An error occurred" box that e.Error gets. A null Result just returns, because DoWork has already explained the problem and the grid should stay as it was. I could rethrow in DoWork so e.Error carries the failure, but that changes the handshake the existing comments describe, so I keep it and handle it on the completed side.

The closing message reads its options from e.UserState on the completed args. As far as I know, that property does not give back the argument passed to RunWorkerAsync, so options is probably always null and the "images were saved" note never shows. I'll keep the options in a syncOptions field, set it just before RunWorkerAsync, and read that field instead. Passing them through Result would mix them with the product list.

In the image preview, each branch first sets the PictureBox from ImageHelper.ToDisplayImage. It then overwrites that with Image.FromStream inside a using block, so the image ends up tied to a stream that has already been closed. GDI+ needs that stream for as long as the image lives. I'll drop the overwrite. ToDisplayImage also has to stop disposing its own stream, because it had the same flaw. The thumbnail path has a similar slip: it converts the bitmap to JPEG and then throws that away, replacing it with ResizeJpeg(image, 1024). I'll build the thumbnail from the converted JPEG with CreateThumbnail and its default size. The empty catches in both image-update handlers and in the AI product search will show the exception message instead of hiding it.

There are smaller bugs too. Splitting the file name on '.' and taking index 1 throws when the name has no dot, so I'll fall back to an empty extension. "Publish all Items in this list" loops over GetSelectedRows, which makes it publish the selection, not the list. I'll iterate every row index up to RowCount. The calibre update assigns the reply to getUpdateProductResponse but then checks and reports a different variable, response, so it tests the wrong call. I'll check the new reply instead.

On unpublish, setting inventory.PublishWeb = false only changes an object in memory. Whether UpdateItem saves that flag for this product still needs a look. I'll write PublishWeb = 0 straight to the Inventory row that matches the WCId, then call UpdateItem as before.

Some work sits outside this file. The inventory list loader needs its own error branch. ToDisplayImage needs its stream change. The publish helper should return a success flag so per-item failures get shown. The REST wrapper should turn an empty body into a failure, or the calibre failure case gets back a null reply. Tests should cover several cases. A sync against an unreachable database must end with "An error occurred". A later successful sync must produce the message that images were saved into the database. Unpublishing must clear PublishWeb in the database and leave the store status "pending". A calibre update against an unknown WCId must report "Calibre update failed". A stored image must come out at the dimensions expected for a larger source file.